Machine 22's bonus has the same three-room pick game as machine 32, but the bonus test theory has no case for it, so nothing checks that its rooms play correctly. Machine 22 differs from 32 in a few ways. Its lobby has no executor of its own and shows its picked state. Its room scenes sit in its first round's folder instead of the shared rounds folder. Its loading screen is the older V1 kind. I want machine 22 covered by the same bonus test as 32, with these differences built into the test's setup, so that a regression in 22's bonus flow is caught.

The bonus test theory already has an item-driven case for machine 32. For that case the setup gives the configuration two room picks, three prizes, a finished state of "CLOSED", and rooms that end on their picks. It gives the lobby a scene of its own under the intro folder. It puts a V2 loading scene at "loading/scene.object". For each of the three rooms it writes a scene object under the shared `Round` folder, and it adds an item state machine and a configStates.xml. Machine 22 has none of this, because every branch that builds it tests only for 32 (or for 40, 19 and 16 alongside it).

Machine 22 is built like 32, so the simplest approach is to add 22 to each pattern that already names 32. That covers the room picks, the rooms ending on their picks, and the lobby-intro branch. It also covers the branch that builds the rooms. I prefer this to a separate branch for 22: a copy would drift away from 32's over time, and the real differences are few enough to handle inline. I add an InlineData(22, "item") row next to 32's, with a comment naming what sets it apart.

Inside the shared 32/22 branch I pick the rooms' folder by machine. It is "bonus/round1/" for 22 and `Round` for 32. The room scenes, their items, the character scene object and the item.json state machine all use that folder. Only 32 gets the V2 loading scene. Machine 22's loading screen is V1, so writing a V2 scene for it would test the wrong loader. The configStates.xml and the returned bonus XML stay as they are for both machines.

One more file is needed. Machine 22's room folder is not the shared rounds folder, so the room executor probably needs its actions to live beside the room scenes. I write `SmartMiniGameTests.Actions` into the rooms' folder as actions.json for both machines. For 32 this adds an actions file to `Round`. I still need to check that this file does not change how 32's rooms are discovered. If another branch already writes `Round + "actions.json"` for 32, the second write only overwrites it with the same content.

There is also the lobby having no executor of its own. The comment on the new row says the lobby uses its picked state. If that rests on the shared lobby XML and intro scene, nothing else in the setup has to change. I need to check that the `Lobby` fragment and the intro scene built in the 19/32/16 branch fit 22's lobby. If 22's lobby needs different states, this row will expose it.

The test should confirm three things for machine 22. Each room's scene loads from bonus/round1 and not from the shared rounds folder. Each win in a room plays through the room executor, and the items that were not picked are dimmed when the room ends. The bonus closes after the rooms' picks, the same as 32. Keeping 32's row unchanged guards against the changes to the shared branch breaking 32: its rooms still come from `Round` and it still gets the V2 loading scene.